When a second achievement is completed while an achievement notification is still on screen, the notification does not wait its turn: the new title replaces the one being shown. Each notification should finish its full display first, and the next should then get its own full display.

At the top of each loop pass, CoroutineShow dequeues the title and rank from `titles` and `ranks`. So while a notification slides in, holds for 3 seconds and rotates out, both queues can already be empty. Show probably uses an empty queue to mean "nothing is showing", so it starts the display again at once. That overwrites `textMeshTitle` and cuts off the current notification. The neater fix is to read the head with Peek and to Dequeue only after the rotate-out finishes. An entry then stays queued for as long as it is visible, and the `ranks.Count > 0` check at the bottom of the loop still picks up anything that arrived in the meantime. I could add a separate "busy" flag, but that is a second piece of state that can drift from the queues. I still need to check how Show decides whether to start the coroutine. That decision should depend on the queue being empty.

The test should fire Achievements.MadeChain(100) while "Combo Amateur" is showing. One frame later the title must be unchanged. Next, it should wait for the chain achievement's localized title to appear, using `DalrilinLocale.Get`. After that it should check that the notification is still active some frames later, so the second notification gets its own display rather than a brief flash. Last, it should wait for the notification to deactivate.